In the preparation service, the code that writes material attribute changes (both the material-level config_mat_attr rows and the per-lot config_mat_cell_attr rows) builds each row in a local variable called `exec`. The name suggests a command or execution result, not the attribute row being updated or inserted, which makes these branches harder to read and review. I want these locals to have a name that says what they hold. Nothing else should change: the same rows are written, the same rollback happens on failure, and the same error messages are returned.

Right now the attribute-saving code has six near-identical branches. Each one checks whether an attribute row already exists for the key. For material attributes the key is part_nbr plus attr_code. For cell attributes it is lot_nbr plus attr_code. If a row exists the branch builds an entity and calls update or UpdateSingle, and if not it calls Insert. On failure it calls `_unitOfWork.RollBackTran()` and returns a localized message from `Lang.KH2` with the entity serialized by `JsonConvert.SerializeObject`. In every branch that entity sits in a local called `exec`.

Nothing is functionally wrong. The trouble is the name. `exec` reads like a command object or an execution result, so when I scan `if (!_configMatAttrRepository.Insert(exec))` I have to look back up to see that it is just the config_mat_attr or config_mat_cell_attr being persisted. With six copies of this pattern close together, that small bit of friction adds up. A name like `attrRow` describes the thing directly and fits both entity types, so one name works across all six branches.

I'm keeping this to a pure rename. I'm not folding the update-or-insert branches into a shared helper, even though the repetition suggests one. The branches differ in the entity type, in the repository, in whether they call `update` or `UpdateSingle`, and in the message codes (132515, 130397, 131648, 131649, 131652, 131653). Merging them would be a larger change with its own review risk. Each rename stays inside its own if/else block, so the surrounding flow and transaction handling are untouched. The first material branch calls lowercase `update` while the later material branch calls `UpdateSingle`. I'm leaving that as it is. Whether the difference is intended deserves a separate look, not a change hidden inside a rename.

The one compile-level risk is naming. C# doesn't allow a nested-block local to reuse the name of a local in an enclosing scope of the same method, and it doesn't allow a later outer declaration to clash either. Before settling on `attrRow` I need to confirm nothing in the enclosing method or loop already uses that identifier. Note that `attr` is the loop item. Sibling blocks can each declare `attrRow` independently, just as they already do with `exec`. I also need to catch every use in each block: the initializer, the repository call and the serialize call in the error path. If I miss one, any leftover `exec` reference would either fail to compile or quietly bind to something else if an outer `exec` happened to exist.

Runtime behaviour stays the same. The serialized JSON in the error messages depends on the object's property values, not on the variable name, so the text users see on a failed update or insert is byte-for-byte identical. The property assignments in each object initializer stay as they are: part_nbr, attr_code, part_type, lot_nbr, attr_value and attr_valuecode. So the rows written to the database don't change either.

For testing, the existing paths should behave exactly as before. If there is coverage for the attribute-change flow, it should still show that an existing material attribute is updated and a missing one is inserted, and the same for the lot-level cell attributes. When the repository reports failure, the transaction should be rolled back and the returned message should contain the serialized entity. A clean build plus those checks is enough to pin this down, since no new logic is introduced.